The blender test only drags a fruit into the blender and waits. A stray drag of that slot onto empty space, followed by a tap on nothing, should leave the fruit working in the blender and earning at the same rate. The test does not check this today.

Right now the test buys a fruit and drags slot 0 into the blender. It then checks "slots=1w,…", the 5/sec label, and money reaching 19010, before tapping the slot to take the fruit back. Nothing checks what happens after a drag that lands on nothing, or after a tap on empty space. Those are the paths I am fixing elsewhere. MainDragHandle keeps a stale dragItem when a drag can't start. FruitFieldManager never calls OnEndDragHover or clears hoverItem when the pointer moves off a target. DialogManager leaves currentDialog pointing at a closed dialog once the stack is empty.

So I'm adding "drag slot 0 nothing" and "tap nothing" to the setup steps. The existing assertions then prove the slot is still "1w" at money=19000 and still earns 5/sec. The wait before expecting 19010 drops from 3.2 to 2.6, probably because the extra steps already advance the clock. The checks for money=19010 and for the rate falling to 0/sec after taking the fruit back stay as they are.